Unit parsing mishandles common Polish spellings. "m²" loses its superscript and no longer reads as square metres, "m³" is not recognised at all, and "metr sześcienny" written with the Polish "ś" fails. Invoice lines using these everyday forms should resolve to the correct square- and cubic-metre units.

Right now the normaliser upper-cases the text, strips dots, and deletes "²" outright. So "m²" becomes just "M", which never hits the "M2" case and probably lands on plain metres or on nothing. "m³" is left alone as "M³" and matches nothing. The switch lists only the ASCII "METR SZESCIENNY", so the properly accented "METR SZEŚCIENNY" falls through. Upper-casing "ś" gives "Ś" under any culture, so the accented label only needs its own case.

Deleting the superscript is the wrong idea. I'll map "²" to "2" and "³" to "3" instead. That way "m²" and "m³" collapse onto the existing "M2" and "M3" cases without adding duplicate labels. I'll also add the accented cubic-metre spelling next to the ASCII one. Other superscript digits stay unhandled. Tests should check that "m²", "m³" and "metr sześcienny" resolve to MetrKwadratowy and MetrSzescienny, and that "M2", "m3" and "szt." still resolve as before.